The heart-toggle logic for liking offers is copy-pasted across several pages. Each page has its own private ToggleLike, and another page inlines the same source swap after calling the like service. We want one shared implementation so the liked/unliked icon behaviour stays consistent and is maintained in one place.

Right now this page's Like1 and Like2 handlers each call a private static ToggleLike. It flips the SvgCachedImage's Source. If the current source is a FileImageSource whose File is "heartliked.svg", it becomes "heartunliked.svg". Anything else becomes "heartliked.svg". The same method body sits in at least two other view classes, and another page repeats the expression inline after a successful LikeOffer. Any future change to icon names or toggle rules would have to be made everywhere.

I'll move it to a public static ToggleLike on the existing Utils class in Prilarex.Helpers. That class already holds shared helpers such as the permission check, so it's a more natural home than a base page class. The pages don't share one, so that route would need more restructuring. This file already sits in the Prilarex.Views namespace, and Utils lives in Prilarex.Helpers, so this file probably needs a using for Prilarex.Helpers. I still need to check its using block, since other pages get that using added. Utils also needs usings for FFImageLoading.Svg.Forms and Xamarin.Forms. Behaviour must stay identical, including the edge case where a non-file or unset Source becomes "heartliked.svg". A test should pin down the liked→unliked and unliked→liked transitions and that default.